The helper code in RalleVex is hard to read and maintain. Locals carry meaningless names like text, value and num. Some locals are declared as null and then assigned again right away. The kernel32 import holder is called Module1, which says nothing about what it holds. Naming should follow the project's own conventions, such as the hStr and n prefixes and a conventional name for P/Invoke holders, so the code reads as intended. Behaviour must stay exactly the same: the same registry lookup, the same SFID parsing and the same XML updates.

In isHeadSetupInstalled, two locals are declared as null, and then one of them is reassigned to the registry path built with string.Format from PELTEZA_REGISTRY_KEY_PATH and HSU_CONFIGS_REGISTRY_KEY_PATH. That is a redundant assignment. In storeLastCalledUser, the parsed SFID sits in a variable named num, which hides what it means when it is passed to isSFInfoAdded. The class holding the kernel32 Sleep import is named Module1. The fix is pure naming cleanup. I initialise hStrKeyPath at its declaration. I keep hStrValue as a null-initialised local, because getValueFromRegistry takes it by ref. I rename num to nSFID, keep the TryParse early return, and rename Module1 to NativeMethods, the usual name for a P/Invoke holder.

I could instead fold the path formatting straight into the call and drop the local. But a named local keeps the call readable and matches how the rest of the file reads, so I keep it. The same kind of tidy-up is going through the neighbouring softphone helpers: the redundant result2 temporaries and num-style indices there are being cleaned up, and the CallState aliases IDLE, ACTIVE and CS_Active are being dropped in favour of the core names. So this file should follow the same conventions.

Renaming Module1 is the one change that can break things outside this file. Every caller of Module1.Sleep, or of any other member of that class, has to be updated, and I still need to search the project for those references. The class is internal, so only this assembly can be affected. No behaviour should change. A test should pin down that storeLastCalledUser still returns without touching the XML for a non-numeric SFID and still updates the last-called-user node for a valid one. It should also check that isHeadSetupInstalled returns exactly what getValueFromRegistry reports.